The asynchronous-execution check in the algorithm class works, but how it locks is easy to misread. Someone reading it cannot easily tell whether a task queued while the current batch runs will join that batch, be dropped by the final clear, or run later. The method is also nested one level deeper than it needs to be. I want the method to say clearly what its lock covers and what happens to a task queued during a run. It should also read with less indentation. Behaviour must stay exactly as it is today, because callers rely on it.

Today checkAsynchExecution takes the lock on asynchExecutionTask and keeps it for the whole method. Inside the lock it checks fRequestAsynchCodeExecute or a non-empty queue, then resets the flag and creates a one-thread executor. It walks the queue with an iterator, submits each AsynchExecution as a Callable and waits on future.get with that task's own timeout and unit. An InterruptedException, ExecutionException or TimeoutException clears the queue and logs the error. It passes the error to the uncaught-exception handler if one is set, re-sets the interrupt flag on the current thread and breaks. Either way the method ends by clearing the queue and shutting the executor down.

The logic is fine. What is missing is any note on the lock's scope. The lock is held across every future.get, so it can stay held for the sum of the task timeouts. Because the queue is cleared while the lock is still held, a task that someone tries to queue during the run cannot slip into this batch or be lost by the final clear. It lands after the clear and waits for the next check. That holds only if requestAsynchExecution synchronizes on the same queue object. I think it probably does, but I need to look at it before I write the comment, because the comment states that guarantee.

I could also change the design here: copy the queue into a local list under the lock, release it, and run the tasks outside the lock. Callers queueing work would then not block for a long time. The code itself suggests this, since the long waits sit inside the lock. But it changes when queued tasks run and whether a later clear can drop them, and it changes how the interrupt path works with new arrivals. This task is meant to leave behaviour as it is, so I keep the lock around the whole body. I only remove the extra braces, so the if sits directly under the lock statement, and add a comment that says what the lock covers. A lock statement whose body is a single if statement is the same as the braced form, so nothing moves in or out of the critical section.

Two edge cases need care. First, the iterator over asynchExecutionTask relies on the lock so that no concurrent change happens while it walks the queue. The flattened form must keep the whole walk inside the lock, and it does. Second, if a task running on the executor thread itself tried to queue more work, it would block on the lock while the algorithm thread waits in future.get. Only the timeout or an interrupt of the algorithm thread would end that wait. I am not changing that path here, but I will note it for a later look rather than treat it as intended.

Nothing else should need to change. The existing comments on the failure path and on clearing after success stay and still describe the code. No signatures change.

For tests, behaviour should be identical, so the existing suite should pass unchanged. A test worth adding would queue a task from another thread while a slow task runs. It should check that the new task does not run in the current batch and does run on the next check. Alongside it, a test should check that a timing-out task clears the rest of the queue, reaches the uncaught-exception handler and leaves the interrupt flag set on the calling thread.